The launcher's self-update, and the cleanup of the leftover ".old" copy, work out the launcher's own path from the running process. When the launcher code runs inside another host, such as a test runner, they target the host's executable instead. Both should always act on the launcher's own file.

In Patcher, TrySelfUpdate builds its ".new" and ".old" paths from Process.GetCurrentProcess().MainModule.FileName. CleanupOldLauncher deletes that same name plus ".old". When the launcher runs as its own exe, that is the right file. When the code is loaded by a test host, the main module is the host, so an update would download beside, rename or delete the wrong program. MainForm is about to call TrySelfUpdate on every update check that finds a release with a manifest, so this path needs to be right. I'll take the path from typeof(Patcher).Assembly.Location instead. That names the file that holds the launcher code, whatever process loaded it. For a plain exe it should probably be the same file as before, but I still need to check how the launcher is published, because a bundled build could give an empty location.

The test should point the manifest's LauncherHash at different content and call TrySelfUpdate. It should pin down four things: the call returns false, the launcher asset was requested, the assembly's bytes are unchanged, and no ".new" file is left behind. It should then write an ".old" file next to the assembly and check that CleanupOldLauncher deletes it.